Reading a BLDEP record from a SIF file goes wrong: the loop that collects the dependent/independent DOF pairs runs far more times than there are data rows. It either fails or adds bogus entries. Each BLDEP should yield exactly the DOF pairs the record actually contains.

The header row is read with GetFEMParameter(data, 0, 1..4), and each following row i fills a Bldepdof from columns 1, 2 and onward. That suggests data is a flat array of values, four per logical row, and GetFEMParameter probably maps (row, column) onto it. The loop, though, runs i from 1 while i < data.Length. So it treats the number of values as the number of rows and walks roughly four times too far. It ends up reading past the end or manufacturing extra Bldepdof objects. I still need to check how GetFEMParameter handles an out-of-range index.

The fix is to bound the loop by the row count, not the value count. I use (data.Length + 3) / 4, which rounds up, so a trailing row with fewer than four values is still visited rather than dropped. If the last row is short, GetFEMParameter has to cope with a missing column; that needs a look. A test should read a BLDEP with a known number of DOF pairs. It should assert that exactly that many Bldepdof entries come out, with the right DEPDOFi and INDEPDOFi values.